When a vehicle's stop-line bounds end below the top of the roll, for example lineE at 90, a roll above lineE matches no line. Picking a stop line then misbehaves. Such a roll should go to the last line, so vehicles with partial percent tables still get a valid stop line.

LineDung draws a roll from 1 to 99. It walks arrLine, which holds 0 followed by lineA through lineE, and the first bracket that contains the roll decides the line. A roll equal to a bound goes to the lower line. The result starts at 0, and the loop runs over every index. The bracket test probably reads the bound after the current one. If so, a roll above lineE finds no bracket, and at the last index it reads past the end of the array. If that read does not happen, the method returns 0, which is not a real line. I could require lineE to be 100, but the vehicle data may not follow that rule. The more robust fix is to start the result at 5, the last line, and stop the loop one index before the end. That way every bracket still has an upper bound, and any unmatched roll goes to line 5. The rule that a roll on a bound goes to the lower line stays as it is.

In the spawning code in CON_LanScript, temp can probably still be null. I will make it return early in that case instead of calling SetParent on a null object. A test should check that StopLines(90, 90, 90, 90, 90) only ever gives lines 1 and 5. The existing cases with lineE at 100 should keep passing.